Deleting a photo from the camera page does not remove the stored image. The page shows the saved photo from the app's photo folder, but the delete action is handed only the bare file name. The file on disk is probably left behind and keeps taking space. Deleting, whether through the confirmation dialog or the pre-confirmed path, should remove the same file the page displays. Separately, the app's shared static state class is being renamed to VELLENO, so every page must refer to it under that name.

Right now the page loads an existing photo with getPicture(Path.Combine(IMS.Folder, viewModel.foto)), so foto is a file name relative to the app folder. dropLastPhoto passes viewModel.foto straight to DependencyService.Get<IMethods>().DeleteFile in both branches, the confirmed one and the dialog one. Unless the platform DeleteFile resolves names against that same folder, and the asymmetry with getPicture suggests it does not, the delete points at the wrong place and the photo stays on disk.

I'll build the full path at the call site with the same Path.Combine on the folder that the display code uses. I won't change DeleteFile to prepend the folder itself. Other callers may already pass full paths, which still needs a look, and changing the platform implementation would affect all of them. Both DeleteFile calls in dropLastPhoto need the fix so the pre-confirmed path behaves the same as the dialog path. Path.Combine throws on a null second argument, so foto has to be set whenever dropLastPhoto runs. That is probably true once a picture has been taken, but it is worth checking.

The same work moves every IMS reference to VELLENO: curPage and Page.NULL in the constructor and OnAppearing, and Folder here. The other pages get the same rename for package_temp, popup, deliv, statusicon_viewModel, CheckPermission, param and home_viewModel. The IMSLIB member name stays as it is. A test should confirm that after a confirmed delete, the file at VELLENO.Folder combined with foto no longer exists, for both the dialog and pre-confirmed paths.